Clicking OK on the Settings dialog can fail, or save garbage, when a Maxim sensor-type cell in the DI/DO grid is empty. On Mono the drop-down editor writes an empty text back into the cell, and the settings form then tries to turn that empty value into a sensor type. An empty cell should simply leave that port's existing DI or DO setting unchanged.

When the form is accepted, the loop over MaximumNumberOfPorts casts each cell value in dataGridViewMaxim (column 1 for DI, column 2 for DO) to string and passes it straight to Enum.Parse. An empty string makes Enum.Parse throw, and a null makes it throw as well, so one blank cell aborts the whole save. Mono's combo-box editor writes back "" in some cases, so users hit this without doing anything wrong.

I read each cell with `as string`. If the result is null or empty, I keep settings.MaximDISettings[port] or settings.MaximDOSettings[port] for that port; otherwise I parse as before. I prefer this to forcing a default enum value, because a default would quietly overwrite the user's configured sensor type. The new arrays are still assigned back wholesale afterwards. The existing arrays probably always have MaximumNumberOfPorts entries, but that is worth checking.

A test should preset port 0's DI setting to NPN, clear that cell to "", and press OK. It should then reopen settings and wait for the array to be replaced, and assert that port 0 is still NPN.